When a telegram file appears in a watched directory while its writer still holds it open, the read is retried in a tight loop. Each failed try is logged, so this floods the log and spins the CPU. If the file never unlocks, the loop never ends. Retries should be paced, and they should be bounded.

OnFileCreated loops until File.ReadAllText-style reading succeeds. Each time it catches an exception, it calls Utils.Log.Add(ex) and retries at once. The only exit is the file no longer existing. So while a writer holds the file, the loop burns a thread and adds a log record on every iteration. A file that stays locked keeps the loop running forever. I'll add a half-second Thread.Sleep between tries and a counter that gives up after ten failures. Giving up means returning without raising DataReceived, so the file is simply left in the folder. I prefer that to looping forever or deleting the file. The deleted-file exit stays as it is. I'll also update the comment to describe the new behaviour honestly.

The test should hold the file open with a writer that shares nothing for a couple of seconds, then release it. It should check two things: the text arrives through DataReceived, and the number of logged IOExceptions for that path is between 1 and 10.